The mapping profile casts `SyncState.OK` to `SyncState` when setting `SyncStatus`, but the value already has that type. Similar no-op casts sit in other mapping, view, service and sync code. They add noise and warnings. Drop them without changing what any of the code does.

In the forward mapping, `SyncStatus` is filled with `(SyncState)SyncState.OK`. The member is already of type `SyncState`, so the cast converts nothing. The numeric-code casts next to it, such as `(AssignmentType)src.AssignedToAssignmentType`, do real work, because their sources are probably integer codes, so I leave them alone. The only fix here is to map `SyncState.OK` as it is. I could instead set the member through a constant-value option in place of `MapFrom`. I prefer to keep the `MapFrom` form, since it matches the surrounding members, changes nothing about when the value is resolved, and keeps the edit small.

The same cleanup belongs in the other redundant-cast spots. These are the `ResponseType` element mapping, the `FilterContent` view add, the `TimeSpan` subtraction, the download-manager setter, the `GetHashCode` result, and the `(object)GetValue` getters. Before dropping each cast I should confirm the source type really matches the target, because a cast that does convert must stay. That matters most for `ResponseType` and `FilterContent`. A mapping test should assert that `SyncStatus` comes out as `SyncState.OK` and that the enum members still map from their codes.